The person-to-group assignment page (PersonForGrop) treats the organization passed in the "dept" query parameter as a department, even though the page manages groups. Adding a person, or editing a person's group memberships, therefore looks up and changes the wrong kind of organization. Adding and editing on this page should act on groups, so that group membership is read and saved correctly.

In both branches of the save handler, the "add" branch and the edit branch, the page builds its organization with SystemPlat.Factory.CreatOrganization(OrganizationType.Department, ...). It uses the Guid from the "dept" query string, or Guid.Empty when that parameter is missing. In the add branch it then walks org.PersonCollection to see whether the person already exists. In the edit branch it builds a GroupInfo list from ListBox2 and also creates an unparameterised orgPlat object. All of this is group work, but the organization type says Department. So the existence check and the membership update probably run against department data, not against the group that the Guid identifies.

The fix is to pass OrganizationType.Group in all three CreatOrganization calls. The query parameter keeps its name "dept", since other pages probably link to it, so I will not rename it. I still need to check whether other places in this page, or in similar pages, hard-code Department for group work. A test should add a person to a group and confirm the duplicate check uses that group's members. It should also edit a person's groups through ListBox2 and confirm the saved memberships are correct.